Emoticons whose image files are numbered 100 or higher are not recognised in the chat browser control. Only one- and two-digit face images are matched. The emoticon set now has more than a hundred faces, so the three-digit ones need to be detected like the rest.

In the loop over wb.Document.Images, a Regex is built for each img tag. It takes the application base directory plus "img\Face\[0-9]{1,2}.gif", turns that into a Uri string, and escapes parentheses. The OuterHtml, with %20 turned back into spaces, is then matched against it. The separator and the digits must be adjacent, so "Face/105.gif" cannot match "Face/[0-9]{1,2}.gif". Three-digit faces therefore fail outright and are skipped.

The fix is to widen the quantifier to {1,3} and update the summary comment to match. I'm not reworking the escaping or the unescaped dot, since those are unrelated. Whatever code uses the match result after this probably parses the number out of the src, and that needs a look to confirm it handles three digits. A test should pin down that 5.gif, 42.gif and 123.gif are all recognised.